Several accessors and helpers on the overlay controller and its windows have names that do not match what they do, and that makes the code hard to follow. The accessor that returns the floating toolbar is named as if it returned a "control window". The one that returns the cursor halo is named as if it were a "caption window". A method that applies a settings change and refreshes the toolbar is called "remove status changed". The colour picker helper is called a text dialog. The halo's badge method is named "show image". Rename them so each name says what it does, with no change in behaviour.

In this canvas class, every place that changes the selection, finishes a drag, undoes, redoes or deletes items calls `controller.GetControlWindow().RefreshState()`. That accessor returns the `FloatingToolbar`, so the name sends a reader looking for some other window. The same confusion runs through the rest of the overlay code. `GetCaptionWindow` returns the `CursorHaloWindow`. `RemoveStatusChanged` runs the given action and then refreshes the toolbar, so it is really a "change settings" helper. `ShowTextDialog` opens a `ColorPickerWindow`. `ShowImage` sets badge text with an expiry.

I am renaming rather than adding aliases. The controller accessors are one-line expression members, and keeping both names would leave the misleading ones for the next reader. The new names are `GetToolbar`, `GetHaloWindow`, `ChangeSettings`, `ShowColorDialog` and `ShowBadge`. I am also renaming the `psText` parameter to `text`. In this file the change is mechanical: each `GetControlWindow()` call becomes `GetToolbar()`, and the `RefreshState`, `InvalidateVisual` and `MarkSettingsDirty` calls around it stay in the same order.

Everything else has to change in the same step or the build breaks. That includes the controller's own toggle for fading, the toolbar's fading menu item and its comment, the slider handler that redraws the halo, and the text editor's emoji, reaction, settings and halo-colour callbacks. I will search the whole project for any remaining uses of the old names, including any reached through reflection or strings, though I expect none. No behaviour should change. The fading toggle still flips `settings.Fading` and then refreshes the toolbar. The badge still lasts the same number of seconds and still resets `positioned`. A test only needs to pin that down: after undo, redo, delete or marquee selection the toolbar state is refreshed, and showing a badge still triggers a repaint on the next tick.